When a page asks to open in a new window, the shell reuses the single frmBrowser.Instance. Each time it does, it hooks that browser's close, resize and help-context events again. After a few new-window navigations, one close, resize or help request runs our handlers several times over. Each handler should run exactly once per event, however many times the shared browser window is reopened. That keeps behaviour predictable and stops work from piling up.

In both new-window branches, the one that builds a path from rootDirPrefix and e.ToUrl and the one that uses e.ToUrl directly when e.NewWindow is true, the code subscribes frmBrowser_FormClosed to FormClosed and Instance_Resize to Resize. It then calls ShowForm and subscribes control_HelpContextRequested to HelpContextRequested. Because frmBrowser.Instance is a shared, reused object, every pass adds another copy of each delegate. The existing comment already admits this. I don't know whether the instance is ever recreated on close. That is worth checking, but the problem holds whenever it survives.

The smallest fix is to remove each handler right before adding it. Unsubscribing a delegate that was never attached does nothing, so the first pass is harmless. Later passes leave exactly one subscription. Delegate removal matches on target and method, so a freshly built delegate removes the earlier one. I would rather do this than keep a "subscribed" flag in this class. A flag can drift out of sync if the instance is replaced, while remove-then-add always holds. I keep the subscription order around ShowForm as it is, help context included, so only the duplicates change. The stale comment needs to be reworded to describe the new behaviour. A test should open new-window navigation several times and check that a single resize, close or help request calls each handler once.